If a replay is paused, stopped, and then started again, the new replay does not play the recorded move log from its first step. It should: a restarted replay has to run the whole log from the start and end with the puzzle complete.

The replay start handler resets GameManager.StepCount to 0, marks the status as RePlay, calls GameManager.InitGame so PanelManager keeps the layout and step log, and then schedules MoveStepPanel with InvokeRepeating at 0.5s, every 0.3s. It never touches the component's own stepCounter. So after a paused-and-stopped replay, the next one probably resumes from wherever stepCounter stopped instead of step zero. It also registers a fresh repeating call without removing any earlier one, so a leftover MoveStepPanel schedule could run alongside the new one and move the board twice per tick.

I'll reset stepCounter next to StepCount and call CancelInvoke("MoveStepPanel") just before scheduling it again. That is cheaper and more robust than relying on the stop button to clean up every path. The test should click replay, pause, stop, replay, pause, then wait. It should then assert that gameStatus is Complete and that CompleteCheck.Complete() holds.